In the dialog factories, MakeNoMymenu spells out the yes/no button text as a raw literal instead of using the existing shared button-string constant. That duplication can silently drift if the shared string changes. The no-mymenu dialog should always show the same two buttons as the shared yes/no definition.

MakeNoMymenu calls MakeDialog with a hand-written "はい\tいいえ" string. It then overwrites type_ with TYPE_NO_MYMENU so that InitDialog still builds two buttons. The comment even says this string matches BUTTONSTR_HAI_IIE, which admits the duplication instead of removing it. I'll pass BUTTONSTR_HAI_IIE directly and trim the comment so it no longer states the match. Behaviour should stay the same as long as the constant really holds that exact tab-separated text, so I'll check its definition before relying on that. The single-argument MakeDialog overload also stores the result in a local and then returns it. I'll return the call directly, since nothing else happens in between.

This matches the cleanup going on in the neighbouring files. There, raw key codes become CTRLKEY_UP and CTRLKEY_DOWN, and text alignment 2 becomes TEXTALIGN_CENTER. A test should pin down that MakeNoMymenu yields type TYPE_NO_MYMENU with exactly two buttons, "はい" and "いいえ", in that order.